The DeviceInformation view model keeps each of its values (status, error, analog and digital inputs and outputs, position, velocity, current, voltages, temperature, mode and the error name) in private fields with numbered names such as _i01, _i03_1 or _i02_1. Nothing in these names says which value a field holds, so the class is hard to read and review, and a getter or setter wired to the wrong field would go unnoticed. Each backing field should carry the name of the property it serves. The public properties and what they report to bindings must stay exactly as they are.

Today every public property on DeviceInformation is a plain getter and setter over a private int, plus one string for ErrorName, which starts as "Ok". Each setter compares the incoming value with the field, assigns it only if it differs, and then calls NotifyPropertyChanged with the property's name as a string literal. The logic is sound. The trouble is the field names: _i01 through _i14, with _i03_1 for the second analog input and _i02_1 for the error name. The mapping from field to property is only visible by reading each accessor, and the order is not a clean rule, because _i03_1 belongs to RegisterAnalogInput1 and _i02_1 belongs to ErrorName.

My plan is a pure rename. Each field gets the camel-cased property name with a leading underscore: _registerStatus, _registerError, _errorName, _registerAnalogInput0, _registerAnalogInput1, and so on up to _deviceMode. That follows the style the class already uses further down for _hallStatus, _encoderStatus and _mpuPrgCount, so the file ends up with one convention. For DeviceInformationCurrent I keep the full name, _deviceInformationCurrent, rather than something shorter, so the link to the property stays mechanical.

The repetition suggests another path: collapse the setters into a shared helper, or use a caller-member-name mechanism so the string literals disappear. I am not doing that here. It would change how notifications are raised, might depend on what ViewModelBase offers (which I would need to check), and would mix a behaviour-sensitive refactor into what should be a zero-risk rename. Auto-properties are not an option either, because the setters must raise change notifications.

The risky part is swapping two fields while editing, for example pointing RegisterAnalogInput0's getter at the field for input 1. So I rename field by field and make sure each getter, each comparison and each assignment in a setter all use the same new field. The property names and the strings passed to NotifyPropertyChanged must not change, since bindings and any listeners match on them. The default of "Ok" for the error name has to stay. The new names also must not clash with the fields that already exist in the class.

The old fields are private, so probably nothing outside the class refers to them. Still, I want to search the project for the old identifiers in case anything reaches them by reflection, through a partial declaration, or in comments and docs that describe the layout. Only this file is changing, and I will check that no other file relies on the numbered names.

A test should pin down that the rename changes nothing visible. For each property: set a value and read the same value back; confirm PropertyChanged fires exactly once with that property's exact name; confirm that setting the same value again raises nothing. A check that two neighbouring properties, such as RegisterAnalogInput0 and RegisterAnalogInput1, keep separate values would catch a swapped field directly. A new instance should also report ErrorName as "Ok".